MoveBot's forms still call a helper library named IngAC for copying and moving files, reporting progress, formatting byte sizes, reading the machine code and picking the language. The project should no longer depend on that library. Every feature that uses it should keep working the same way: copy and cut jobs, the partial progress bar, the transfer-rate label, language selection and the registration form. The helper code should ship inside the project so it builds without the library. The website menu item should still respond to clicks under its current name.

When a job command is "2" (copy) or "4" (cut), the job step first checks that PROCESS_Current_File exists. It then calls IngAC_FILE_COPIA or IngAC_FILE_TAGLIA with the origin and destination entries for N_File, the overwrite flag TMP_Con_Sovrascrittura, the value 1, and True for copy or False for cut. The timer side reads IngAC_Status_FILE_COPIA or IngAC_Status_FILE_TAGLIA and divides it by 100 to drive Gestisci_ProgressBar_Parziale. It also builds Label9's rate text with IngAC_BYTE_Converter, from the status times the file length divided by Tmp_Cnt_Parziale. Every one of these goes through the IngAC module.

The helper module I am adding to the project exposes the same members under a ZallaTia prefix. The copy and cut status fields are public Integers initialised to zero. BYTE_Converter takes a Double and a decimal count and steps through B, KB, MB, GB and TB by dividing by 1024. The argument lists match what the call sites already pass, so in this file I only need to point each call at the new module. I am keeping the same division by 100, the same denominator of 1 and the same rate formula. I could add an Imports alias that maps the old IngAC name onto the new module and leave the call sites alone. I'd rather not, because that keeps the old library's name alive across the forms and hides where the code really lives. Fully qualified calls, ZallaTia.ZallaTia_..., follow the style the forms already use and make any leftover IngAC reference fail to compile. That failure is what I want, so none slips through.

The same repointing has to happen everywhere else IngAC appears. That includes the language menu handlers that pass ZallaTia_LINGUA values to LOAD_OPZIONI_LINGUA, and the switch that turns a language value into its display name. It also includes the Form4 calls to ZallaTia_BYTE_BIT_to_BYTE and ZallaTia_CODICE_GET_SERIAL_UUID. I'll search the whole project for "IngAC" after the edit. The constant Codice_Est_Per in the Form1 declarations also goes. I probably need to confirm that nothing still reads it before removing it.

The website menu handler keeps its method name, WwwantoniopriviloraltervistaorgToolStripMenuItem_Click. Its Handles clause, though, has to name the WithEvents field as it is now declared, WwwwelrerelpriviloraltervistaorgToolStripMenuItem. If the clause names a field that no longer exists, the build fails. If it names the wrong field, the click does nothing. I still need to check the designer file to make sure that field is declared with exactly that spelling. Keeping the method name the same means nothing that refers to the handler has to change.

Some details carry over as they are. The existence test in both cases still looks at PROCESS_Current_File rather than the list entry, and the Else branch still writes "File Inesistente" to the monitor on each tick. BYTE_Converter formats with "F" plus the decimal count, so the decimal separator follows the current culture. The rate text may therefore read "1,0 KB" on an Italian system and "1.0 KB" elsewhere. That matters for any test that compares strings.

A test should build the project with no reference to IngAC. It should then run a copy job and a cut job on a real file, with overwrite both on and off, and check that the destination is correct. For cut, it should also check that the source is gone. It should check that a status of 50 puts the partial progress bar at half. It should check that BYTE_Converter turns 1024 into one KB with the requested decimals. It should check that each language menu item sets the expected language name. Finally, it should check that clicking the website menu item still shows its message and opens the page.